When a crawl's file name has its extension in capitals, such as HALL.PNG, saving it does not write HALL.rtx beside the picture. The settings end up in the wrong place and can overwrite the picture itself, and loading cannot find the settings either. Crawls should keep their picture and get a companion .rtx whatever the case of the name or folder.

Right now the save code and the loader find the .rtx companion with strCurrentFilename.Replace(".png", ".rtx") and strFilename.Replace(".png", ".rtx"). That lookup is case-sensitive. A name ending in ".PNG" is left unchanged, so File.WriteAllText writes the base64 settings straight into the image file, and the picture is lost. On load, File.ReadAllText reads the picture as base64, which probably fails. The lookup also replaces every ".png" in the path, so a folder whose name contains ".png" would send the companion to the wrong folder. The comment in the save-as dialog code claims the extension is kept lower case so that this Replace works. That protects only names that go through Path.ChangeExtension there. It does not protect a name that keeps its capitals, which the test describes as coming "as opened".

I could force the extension to lower case in every place the filename is set, but that leaves a fragile string trick in two places. Path.ChangeExtension(…, ".rtx") swaps only the real extension, in any case, and leaves the directory alone. I'll use it in both the save path and the load path and correct the comment. The test should save a crawl as HALL.PNG, then check that HALL.rtx exists and that HALL.PNG still holds real pixels (alpha above 200), not text.